When a stored value is handled by the branch just before the "not yet encrypted" check, that check still runs on the same value. The value can then be encrypted and its cache file rewritten when it should not be. Each stored value should go through exactly one of these paths.

Right now the "not yet encrypted" check, `if(!isBase64)`, stands alone after the block that comes before it. So whenever that earlier branch runs and `isBase64` is false, both branches execute for the same value. `isBase64` is probably worked out before either branch and never updated, so the second check sees a stale answer. It then encrypts the value again, or encrypts something the first branch already dealt with, and rewrites any cache file to match. That is the double handling I want to remove.

The smallest fix is to join the two checks into one chain with `else if`, so the encryption path only runs when the earlier condition does not hold. I could instead exit early from the first branch or recompute `isBase64`, but an early exit might skip shared work that comes after both branches, and recomputing hides the real issue, which is that the paths should never overlap. When the earlier condition is false, behaviour stays the same. I still need to check whether anything after these branches relied on both of them running.

A test should cover a stored value that meets the earlier branch's condition and is also not Base64. It should show that no encryption happens and the cache file is not rewritten. A second test should take a plain non-Base64 value that skips the first branch and show it is still encrypted and cached as before.